Demandantes and admins need a page where they can review the searches recorded from the office lookup. They should be able to filter by kind, type, place, area, cost and parameters, and see property status on a given date. Only those roles may open it. Ofertantes must be kept out, the same as with the office lookup.

The access test AccesoTests.CadaPaginaAbreSoloParaSusRoles runs through each page listed as InlineData. For every login in "entran" and "noEntran" it checks that the page opens, and that a marker text appears, only for the allowed roles. Right now it covers Cliente/ClienteMantenimiento, Edificio/OficinaConsulta and Proceso/AlquilerVenta. The new search-history page, Consultas/HistorialBusqueda.aspx, is not covered. Its behaviour tests log in only as "demandante", so nothing checks that an ofertante is turned away or that an admin can get in.

The page is meant for the same audience as OficinaConsulta, so I'm giving it the same role split: "demandante,admin" allowed and "ofertante," denied. The marker is "Aire acondicionado", since the history lists a recorded search with that parameter. That is probably also why it works for the office lookup. This is one more InlineData row rather than a separate test, which keeps role checks in one place. The page's role restriction itself still needs to be configured so this row passes.